When no company (Administratie) has been chosen yet, the one preselected is simply whatever entry comes first in an internal dictionary. It should instead be the first company that appears in the list shown for the configured database, so the default is predictable and matches what the user sees.

After the connection attempt, the code preselects a company if the Administratie string is empty. It takes the first element of administraties.Values, a local dictionary. Dictionary enumeration order is not guaranteed; the existing comment says as much. The dictionary may also not line up with the list the user picks from, so the default can be arbitrary. The public Administraties collection is probably the ordered list of companies for the configured database that the form displays. Picking its first element ties the default to what is actually listed. I keep the guard on a non-empty collection plus an empty Administratie, so a choice the user already made is never overwritten. I switch the count check to Administraties too, so First never runs on an empty collection.

I still need to check how Administraties is filled. It has to be populated before this point, and its order has to be the display order. If it is rebuilt lazily from the dictionary, the same ordering problem would come back. A test should pin three things. With several companies and no selection, Administratie becomes the first listed entry. An existing selection stays untouched. An empty list leaves Administratie empty without throwing.